The TelsaTia plugin writes threat history rows into belnetia.ThreatHistory with its own inline SQL. The Belnetia data helpers already do the same insert-if-missing work. Having two copies of that logic means they can drift apart, and it ties the plugin to direct ADO access. The plugin should record threats through the shared Belnetia data code so the storage behaviour is defined in one place.

Right now the plugin loops over threats and, for each one, calls ADOGateway.ExecuteNonQuery itself. It sends an IF NOT EXISTS … INSERT into belnetia.ThreatHistory, keyed on ClientId, EventTime and FileName. The parameters are built by hand: agentGuid as a decimal, the unix eventTime turned into a DateTime through Utility.FromUnixTime, the fileName, and infection falling back to an empty string. BelnetiaApiHelper has a private StoreThreat(string, ThreatHistory) that runs essentially the same statement. I split the helper's body out into a public overload that takes (decimal clientId, DateTime? eventTime, string fileName, string infection). The old private method delegates to it, so Belnetia's own path behaves the same, and the plugin calls the public overload. The other option was to build a ThreatHistory object in the plugin and go through the string-keyed method, but that would force the plugin to fill in LastSeen and MalwareGroup just to reach four fields.

On the plugin side, agentGuid and fileName must be converted explicitly with Convert.ToDecimal and Convert.ToString. Infection keeps its empty-string default, so a missing value still stores "" rather than null. The plugin then no longer needs System.Data or the ADO namespace. It ignores the bool result, just as it ignored the earlier return value. A test should check that a new threat is inserted once, that a repeat with the same client, time and file is skipped, and that a missing infection stores "".